The test host builds the market scene's on-screen pieces, the message box and the marketplace menu, as bare scene roots. The real game parents these under the 2D UI root. Tests should see the same hierarchy and UI scaling the game uses, or they exercise unrealistic layouts.

Right now MarketScene creates "MessageBox" and "MarketPlace" with Root, the same helper it uses for non-visual managers like BotSkinManager. So these UI objects sit at the top of the hierarchy and skip any transform applied to "UI Root (2D)". The scale on that root is being set to 2 / Screen.height elsewhere, so anything left outside it keeps different, unscaled coordinates. I want every UI-facing object built through a helper that probably parents it under the UI root. BotSkinManager stays on Root because it is a manager, not a widget. Children made with Child follow their parent, so only the two root calls need to change.

The same swap is needed in the other scene builders, including the top bar, the pop-ups, the menus and the chop shop's message box. Once drags happen in scaled UI space, a drag distance a test tuned for the old layout may need re-tuning. MatchTests' arena scroll drag is likely one. Tests should check that the marketplace still resolves by its usual path and behaves correctly under the scaled root.